The input-check result enum carries many alias names for the same few results: OK, Normal, Same and ZERO all mean success; Over, Max and OverLength all mean too long; UsernameMatch is really the "same string" result. Each screen uses its own set, so the validation handlers are hard to read and easy to get wrong. The APN password handler already shows the "not satisfied" message for a result that actually means "same". I want every screen to use one canonical name per result, so that each handler plainly checks the result it means.

In this kitting form every Validating handler switches on the result of an InputCheck call. It uses Error.OK for success, Error.Over for a range or length overflow, and Error.Format for bad input. The clipboard paste code compares against Error.OK for the protocol, IP and port columns. All of these are aliases declared inside the shared Error enum, next to the canonical NONE, OVER, FORMAT, SAME and NOSATISFIED. Other screens use other aliases for the same values: Normal, Max and InvalidCharFormat on one form, and Same for success on the maintenance form. So a reader cannot tell which result a case handles without looking up the enum.

The APN password handler is where this goes wrong. It cancels on Error.UsernameMatch and shows MessageBoxNoSatisfied. But UsernameMatch is an alias of SAME, not NOSATISFIED, so the message does not fit the result it handles. A real NOSATISFIED result from SimplePasswordCheck probably falls through to default and shows MessageBoxOther instead. The handler also has a case for Error.Other, which is its own value 8 and not an alias. That case lets the entry through silently, and its comment says so. I don't want to keep an unexplained pass-through.

The fix is to remove the aliases and Other from the enum and use only the canonical names. I could instead keep the aliases and fix only the one bad case. But then the next handler written against the enum could pick the wrong synonym just as easily. Removing them also means the compiler flags every leftover use in the project, including the files I have not opened yet. Renaming only this form would leave the shared enum as confusing as it is now.

In this file the change is mechanical: OK becomes NONE, Over becomes OVER, Format becomes FORMAT. Every handler keeps its ranges and messages: 0–65535 for the port, -1 to 3600000, 1–10000 for the flash cycle, 1–1000 for the LED on and off times, 0–4 for the level fields, and 32 characters for the NMS string, username and APN password. The APN password handler changes behaviour. It now matches NOSATISFIED for the "not satisfied" message. The Other case goes away, and the misleading comment about it is rewritten. A SAME result, if SimplePasswordCheck can return one, now reaches default and shows MessageBoxOther with a cancel. I still need to read SimplePasswordCheck to see whether it returns SAME or the old value 8 at all. If it does, that input used to pass or show a different message and is now rejected.

The other kitting form changes from Normal, Max, InvalidCharFormat and SameUserName to NONE, OVER, FORMAT and SAME. The maintenance form changes from Same to NONE, plus OVER and FORMAT. Any further screen and InputCheck itself have to be checked for alias use or any reference to Error.Other. A clean build is the main signal that nothing was missed.

Tests should cover the APN password. An input that fails the three-of-four character class rule should cancel with the "not satisfied" message. A valid 3-to-32-character password should pass, and one over 32 characters should get the over-length message. For the numeric fields, both bounds of each range should be accepted and one step past each bound rejected, so that the renaming has not touched any range. The paste path should still put a valid single IP, protocol or port value into its column and skip invalid text.